Switching temperature units overwrites the caption of Label4 with "F" or "C". That label should keep its descriptive text, "Temp. Control Range". The unit symbol belongs on Label14. The form should show the right units without garbling the range caption.

In Form1, the unit-switching code sets Label3, Label4, Label41 and several others to "F" or "C", depending on the chosen units. Label4 is probably meant to be the caption for the temperature control range. Because it sits in the same batch of assignments, its text gets replaced by a bare unit letter. Label14 is probably the unit label next to that range, and it never gets updated. So I want to retarget both branches, the "F" one and the "C" one, to Label14 instead of Label4. I don't want to add code that restores Label4's caption afterwards, because that would only hide the wrong assignment.

The existing test in UtilitiesTests checks Label17, Label3 and Label60 after the settings are applied with "C". I'll extend it to also assert that Label14 reads "C" and that Label4 still reads "Temp. Control Range". That pins down both the new target and the caption that must not be touched. It's probably worth checking the designer too, to confirm Label4's default text matches that string.